The error logging in `LogBuilder` has no test coverage. Nothing checks that each module writes to its own log file named by date, that repeated calls append instead of overwrite, that each line is timestamped, or what happens with an unknown module. Those behaviours should be pinned down so they cannot silently regress.

As I understand it, `LogBuilder.ErrorLog(module, message)` writes a line to a per-module file, and `GetLogDirectory(module)` returns that file's path. For Mail, the path probably ends in a Mail folder with a file named `log_` plus the date as yyyyMMdd, and the fallback for an unrecognised module is "logs\log.txt". I should confirm that against `LogBuilder` itself rather than assume it. The production code needs no change. I only want a test beside the existing ones in the tests class.

The log file persists across runs, so I tag the message with a Guid and look for my own line with `Array.Find`. I don't assume it is the first line. I check that line for the "yyyy-MM-dd HH:mm:ss ==>" prefix with a regex. Writing twice and then checking that the last line holds the second message shows that calls append in order. The path check uses backslashes, which assumes Windows. A run that crosses midnight could also fail the date comparison, which I accept. Casting 99 to `ModuleError` covers the fallback without adding a real enum member.